The remote node client no longer builds against the current REST API model types. Its network adapter update, pool profile lookup and environment info methods take or return types that do not match the models now used for those endpoints. The bare names `Task` and `Profiles` also fail to resolve to the right thing, because the models now have a `Task` namespace. The client needs to build cleanly against the current models, with each endpoint's request and response types matching what the remote node sends and expects, so that agents can talk to partner nodes again.

Right now `UpdateNodeNetworkAdapterSettings` takes `NodesNetworkAdapterSettings` and serializes it as the POST body to `/api/v1/network/adapters`. `GetPoolsProfiles` takes a `PhysicalDiskIdentity[]`. `GetEnvironmentInfo` returns `Task<EnvironmentInfo>` read from `/api/v1`. These names probably no longer line up with the models the client is built against. The fix is to move the three signatures to `NetworkAdapterSettingsWithNodeId`, `DiskIdentity[]` and `EnvironmentVmInfo`. The generic argument of `ExecuteGetCommandAsync` changes with the return type. The endpoint strings and the `_fastOperationRequestTimeoutMs` timeout stay as they are.

The name trouble has its own cause. The models now contain a `VSA.InterfaceProvider.Rest.Api.Models.Task` namespace, home of `TaskPlainModel`, so a bare `Task<...>` in this file is probably ambiguous. I alias `Task` to `System.Threading.Tasks.Task`, the same way the new `RemoteTaskTracker` does. `Profiles.AvailabilityProfilesInfo` needs a name to hang on, so I alias `Profiles` to the `Storage.Pool.Profiles` namespace. I could fully qualify every use instead, but that clutters every async signature in a long client. Two aliases at the top keep the method bodies readable.

Callers of these three methods must switch to the new parameter and return types, and I still need to check each call site. The JSON shape matters more than the compile. The adapter body and the disk array must still match what the remote endpoints deserialize, and `EnvironmentVmInfo` must bind to the `/api/v1` answer. A test should pin down the serialized POST body for the adapter settings and the profile request. It should also pin down that a sample `/api/v1` response deserializes into `EnvironmentVmInfo` with its fields filled.